The scanner wrapper in the VALDEMEX namespace has small bits of noise that make it harder to read. Some types are written with full namespace prefixes while everything around them uses short names. One integer literal carries a cast it doesn't need. One method stores a value in a local only to return it on the next line. One buffer pointer is set to zero and then overwritten at once. I want these spots tidied so the file reads consistently. Scanner registration, data reading, terminator queries and profile writing must keep behaving exactly as they do now.

The file mixes qualified and unqualified names. The `MultiByteToWideChar` import spells out `System.Text.StringBuilder`, and the `USI_Register` failure path throws `System.ApplicationException`, while neighbouring code uses short names such as `IntPtr`, `Size` and `Marshal`. In the data-read path, `length += (uint)2` casts a literal that C# already converts implicitly to the `uint` target. `GetTerminator` casts `USI_GetTerminator()` into a local `terminator` and then returns it. The BCRCTL block sets `bcdctlTemp` to `IntPtr.Zero` and immediately reassigns it from `Marshal.AllocHGlobal`. None of this is a bug. It is clutter that makes the real logic harder to see.

The fix is to drop the prefixes, remove the cast, return the cast result directly, and initialise `bcdctlTemp` from `AllocHGlobal` in its declaration. This keeps the comments about the two extra zeroed bytes and the unchecked enum cast accurate. The value flowing out of `GetTerminator` is the same, and `length` still grows by two before the buffer is allocated. I'm not restructuring the methods or touching the P/Invoke signatures beyond the type name. The marshalling attributes and parameter order stay as they are, because any change there could alter native interop.

The main thing to confirm is that the short names still resolve. `StringBuilder` needs a `using System.Text;` directive, and `ApplicationException` needs `using System;`. I still need to check the file's using block for both. I also need to make sure no other visible type called `StringBuilder` or `ApplicationException` exists in `VALDEMEX` that would capture the short name. The project is expected to build without new warnings, and the generated calls should be unchanged. A quick check is worth doing: register the scanner, read a scan, query the terminator and write a profile. These are the paths touched, and they should show no difference.